When I switch to another company or month that has no entries, the total fields (entry count, debit and credit totals, and the incoming and outgoing counts and amounts) still show the numbers from the previous selection. They should read zero, so the screen never shows stale totals that look real.

Before the block guarded by fiDspCompNo != 0, this refresh only saves fiDspCompNo and fsDspDate into fiBakCompNo and fsBakDate. The total text boxes (TotCntTxt, TotDrGumTxt, TotCrGumTxt, TotICntTxt, TotIGumTxt, TotOCntTxt, TotOGumTxt) are probably written only when the later logic finds rows. So when the company number is zero, or the month has no entries, nothing overwrites them and the old values stay on screen.

I plan to reset all seven boxes to zero right after the backup assignments and before that condition. The counts go through Str.gsIStr(0) and the amounts through Vlu.gsCurToStr140(0), the same formatting the real values likely use. Resetting once at the top covers both the zero-company case and the empty-result case, and it is simpler than adding an else branch to every path. The population code further down still needs a look to confirm it overwrites every one of these fields when data exists. A test should move from a company with entries to one without, and from a month with entries to an empty month, and check that all seven fields show the formatted zero.